When the monitor builds its list of recently received LoRa readings, it enumerates the shared operation-data collection while other code may be modifying it. This can throw "collection was modified" errors or yield inconsistent snapshots. The snapshot should be taken without racing concurrent writers.

Right now, when LoRaBaseService.Iniciado is true, the code filters LoRaBaseService.LeituraDadosOperacao with Where, keeping entries whose RecebidoEm plus VariaveisEquipamento.TempoMaximoSalvarLogs milliseconds is later than DateTime.Now, and materializes the result with ToList. That enumeration touches the shared collection directly. If the LoRa receive path appends to or prunes the collection on another thread meanwhile, a List enumerator throws InvalidOperationException, or the snapshot comes out torn. LoRaBaseService appears to expose a _dadosOperacaoLock object. Writers probably already take it, but that still needs a look.

I'll declare dadosConectados as a List<LoRaProtocoloTransmissaoModel> before the block. Then I'll do the Where plus ToList inside lock(LoRaBaseService._dadosOperacaoLock), so the lock covers only the copy. The later filtering on dadosFiltrados runs on the private list outside the lock and keeps hold time short. I prefer this to switching to a concurrent collection, which would change the service's public type. If any writer skips this lock, the fix does nothing, so every mutation site of LeituraDadosOperacao must use the same object. A test could run a writer that keeps adding readings while this snapshot is taken repeatedly, and check that no exception is thrown.